The P/Invoke declarations in the ELSARO .NET wrapper have parameter names that are misspelled or describe the wrong thing. For example, the DataStream buffer bindings take `pSream`, and several other bindings name their handle after an unrelated object such as a system or device. The Buffer class also carries leftover outline markers like "// a.a)" and "// 1)" above its constructors and methods, and these mean nothing to a reader. I'd like the names to match the handle that is actually passed and the stray markers removed, so the wrapper reads correctly and is easier to maintain. No behaviour should change.

In the Buffer class, `ELSARO_DataStream_AnnounceBuffer` and `ELSARO_DataStream_QueueBuffer` both declare their first parameter as `pSream`. That is a typo for `pStream`, the name many other DataStream bindings already use, for example `ELSARO_DataStream_GetIsGrabbing`. The constructors, the destructor and the queue method are also preceded by bare labels like "// b.)", "// c.)", "// e.a)" and "// 1)". They look like numbering from some outline that is no longer kept, and since each member already has a proper XML doc comment, these labels only add noise. The same kind of naming drift shows up elsewhere. Image and ImageProcessor's GetNodeTree and GetNodeList take `pSystem`. The PnPEvent bindings take `pDeviceEvent`. `ELSARO_Interface_SetPnPEventMode` takes `pDevice`. The loop that collects datastream handles stores them in a variable called `pDevice`, with a comment apologising for the name.

I will rename the parameters and locals rather than add comments explaining what they really hold. A correct name makes the comment unnecessary, and the existing apology comment shows how that approach ends up. This is safe for the extern declarations because `DllImport` marshals by position and type. The managed parameter name is not part of the native binding, and these methods are private, so no caller can depend on the name through named arguments. I will keep the signatures' types, order and entry points exactly as they are. The only changes are identifiers and deleting comments. In ImageProcessor I will also rename `sfeatureName` to match what it carries, which is a pixel format string.

There is no behaviour to test. The check is that the solution still builds and the existing buffer, datastream and image-processing tests pass unchanged. I will also grep for any remaining `pSream` or mismatched handle names in the other wrapper classes that still need a look.